The welcome screen crashes when the configured product name has no space in it, for example a single-word name. It should show that name as the edition instead. Single-word names must be handled without throwing, so the welcome screen still opens.

Right now the edition word comes from ConfigReader.ProductName. The code trims trailing whitespace, finds the last space with LastIndexOf(" "), and takes Substring from that index. When the trimmed name has no space, LastIndexOf returns -1 and Substring(-1) throws ArgumentOutOfRangeException, so the welcome screen fails before the title checks run. For names that do contain a space, the result keeps its leading space, so a name ending in "Pro " yields " Pro".

The smallest fix is to clamp the start index at zero, so a name without a space yields the whole trimmed name, and I'll note this in the comment. I could branch on -1 and fall back to something else, but the later title checks assign the edition anyway, so using the whole name is a reasonable default. An empty or all-whitespace name then gives an empty string rather than throwing. A null name would still fail at TrimEnd, and I'm not addressing that here.

Tests should pin down three cases: a single-word name returns that word, a name ending in "Pro " still returns " Pro" with its leading space, and an empty name does not throw.